The enemy classes set their movement and attack state with bare numbers, 1 for moving and 2 for attacking. Readers have to guess what each number means, and the values can drift from the shared state definition. The wanted outcome is that each enemy refers to the named states instead, so that the intent is obvious and the classes stay consistent.

Right now LANDROBOT's attack routine writes m_crrState = 2 after spawning its two bullets. The end of Move() writes m_crrState = 1 unless the state is -1. BOOSTER, MARINE, NINJA and SKYROBOT do the same. The MonstarState enum already names these states Attact and MoveOn, so the literals repeat it without saying so. I am replacing them with (int)MonstarState.Attact and (int)MonstarState.MoveOn. Since m_crrState is an int, the cast is needed. Changing the field's type would be a wider change, reaching the base class and every reader of the field.

This only holds if Attact is really 2 and MoveOn is really 1. I still need to check the enum's values so that behaviour does not change. The -1 sentinel is probably a dead state. I am leaving that check as it is for now, because I have not confirmed which enum member matches it. A test should show that each enemy still reports state 2 after attacking and 1 after moving, and that -1 is kept.